Loading a test that includes a test which itself includes another gives the innermost steps the outer include's name twice, with names like "Mid_Mid_…". If an inner include's test fails to load, the outer test cannot be loaded at all. Moving contents next to their containers can also fail when the include's children hold the included test's own steps. Nested steps should carry the outer name exactly once, and a missing inner test should leave the outer test loadable.

SetChildActivitiesPrefix collects every TestAction in _includedTest at any depth. That set includes the steps that belong to a nested include. Each of those steps is renamed with the prefix in the loop. When the loop reaches the nested IncludeTestAction, it also recurses with this step's Name, so the nested steps are renamed a second time. I want to limit the collection to actions whose nearest IncludeTestAction parent is this one, using the predicate form of GetChildNodes with GetFirstParentOfType. The nested include then stays responsible for its own steps. The recursion should pass the same prefix rather than Name, so both levels share one prefix. I chose this over dropping the recursion, because nested steps still need the outer prefix. It probably relies on the included steps reporting this include as an ancestor, and I still need to check that. A nested include whose test did not load has a null _includedTest and would throw here, so it returns early.

UpdateTestActionContentsPosition casts every entry of Activities to TestActionContent. Outside the designer the included test's own steps sit there too, so I filter with OfType and leave those steps alone. A test on a nested file should check that a step named like "Mid_Inc_First" is present, that no name starts with "Mid_Mid_", and that a definition whose inner include did not load still deserializes.